The test suite has two different ways of opening a screen from the drawer menu. One taps the entry by its visible title and can hit the wrong item when a title appears more than once. Tests should reach screens from the main menu one way only, and that way should be reliable.

Today `MenuPhone.FromMenu` taps home, expands the group if the title is not found, and then taps the title text. Tapping by text can match the wrong element when a title repeats, for example in another group or elsewhere on the screen. `ArticlePhone.OpenFromMenu` already avoids this. It picks the `#n` entry under the right group in the screen text and selects it with "item activityBaseMenu n". It is also always tapping home, even if the drawer is already open. I'll move that logic into `Phone` as a protected static `OpenFromMenu`, so every test class gets it, and only tap home when `activityBaseMenu` is not found.

`ArticlePhone` keeps its override as `new`. It calls the base version and then clears toasts. I'll delete `MenuPhone` from the menu tests. Then every `MenuPhone.FromMenu` call in the settings, system, calls and editor tests has to switch to `OpenFromMenu`. Some call sites may not be visible yet, so I need to search for any remaining ones. The existing settings flow is a good check: it opens Settings, then Employees, then Settings again, and its assertions should still pass.